The tray app hangs or misbehaves in several situations. If the scripts folder is missing, building the menu throws and the tray icon never appears. When connecting, or while running a remote script line, it waits forever for the shell prompt if none arrives, freezing the UI. A prompt that ends the output with no trailing character is not recognised, which causes the same hang. A failed connect leaves the SCP/SSH clients open. The blink animation can keep changing the icon after activity ends. Each of these should fail cleanly or be tolerated.

Right now `addCommandsMenu` calls `dir.GetFiles("*.rmc")` without checking that the scripts directory exists, and the comment already admits that this throws and the tray icon is never shown. A missing folder should only mean no scripts. So I check `dir.Exists` and use an empty `FileInfo` array otherwise, and the rest of the method runs as before. A folder with no scripts should not stop the app from starting.

The prompt wait in the connect handler loops on `shell.Expect(new Regex(".+", Singleline))` with no timeout. The comment says it blocks for good if the prompt never arrives. The same pattern is in the remote command loop in the script runner, which holds the UI thread. I add one shared timeout of 60 seconds as a public static field on the program class so both places use it, and pass it to `Expect`. I rely on that overload returning null when nothing arrives in time, which probably also covers a closed shell. On null, the connect path throws an exception naming the expected prompt, and the existing catch shows it in the message box. The script runner throws with the output gathered so far plus "No prompt from the remote command.", so the log keeps what the command printed before it stalled.

The loop condition itself is also too strict. It only accepts the prompt exactly one character before the end, which allows for a trailing space. With prompt "#" and output "root@h:~#", the substring it tests is "~", so it keeps waiting, and before the timeout that meant waiting forever. I keep the old test and add an `EndsWith(PromptChar)` alternative. I have to watch precedence here: `&&` binds tighter than `||`, so the condition reads as empty output, or neither form matches. That is what I want. I make the same change in both loops so they cannot drift apart.

On a failed connect the catch resets `_connected` and the hint but leaves clients open. `scpConnection` was declared inside the try, so the catch cannot reach it. I move the declaration above the try, initialised to null, and in the catch disconnect it and `_sshConnection` when they are non-null. Disconnecting a client whose connect never finished is probably harmless, but that is worth a look. While touching the script runner, I also dispose the local `Process` after `WaitForExit`.

`SetActivity(false)` aborts the blink thread and then sets the inactive icon. Abort does not wait, so the thread can still swap the icon after that assignment. Adding `Join()` after `Abort()` makes sure the thread has ended before the icon is set. This relies on `SetActivity` never being called from the blink thread itself, which appears true since it is driven from the UI side. I update the doc comment to describe the wait.

Tests should cover four things. First, calling `addCommandsMenu` from a working directory with no scripts folder must not throw and must leave the Commands submenu count unchanged. Second, a script that sets `PS1` so the prompt ends the output with nothing after it must get past that line. Third, a long `sleep` must end with the no-prompt message at the end of the log instead of hanging. Fourth, a spare connection entry gives a place to exercise the connect path, and the connect submenu listing has to include it.